The OAuth token accessor used by the task plug-ins always asks the real central server for tokens. That means a plug-in such as a Box download or a BIMTrack backup cannot be run end to end in an automated test without a live central server issuing OAuth tokens. The accessor should be able to get its tokens from a fake source in tests, while production behaviour stays the same.

Today the refresh path and the token-read path in OAuthFileAccessorTokenAccess each call DistributedTasksFactory.GetOAuthManager(_server, ClarityWindowsTaskServer) inline. The class is built deep inside the plug-ins, so a test has no way to hand it anything. That is why the plug-in tests I want, which load the plug-in from the plugins folder and call Execute, cannot reach OAuth without a real server. Constructor injection would mean threading a manager through every plug-in that builds this accessor, which is more churn than I want. So I'll add an internal static Func<string, IOAuthManager> that defaults to the same factory call and route both call sites through it, passing _server. Production then behaves exactly as it does now. The Glue uploader and downloader get the same kind of seam for their task manager lookup.

The field is static and mutable, so a test that sets it leaves it set for the rest of the process. Tests that share it have to agree on the fake or reset it. The integration tests probably also need InternalsVisibleTo on this assembly, which still needs a look. A test should pin down that a project-scoped task gets its token through the replaced manager, so that Box files and BIMTrack data actually arrive at their destinations.